The command centre form has several single-statement `if` and `foreach` bodies written without braces, which breaks the project's brace style. Bring these bodies into line with the convention so the code reads consistently and later edits don't accidentally fall outside a conditional or loop. Behaviour must not change.

The command centre form has three unbraced one-line bodies. The header's Paint handler draws its bottom border with SystemPens.ControlDark only when HeaderBorderVisible is set. SelectTab loops over the CCButton controls in _groupPanel and sets each one's Selected flag. OnPaintBackground returns early when Centralized is false. All three work correctly. The problem is style: a braceless body is easy to break when someone later adds a second statement under the `if` or `foreach`, and it doesn't match the braced style used elsewhere.

I'll just wrap each body in braces and leave the statements as they are. That's safer than reshaping the logic, for example by inverting the Centralized guard, because any such rewrite risks changing behaviour in a pure style pass. Other files don't get the same treatment here, so a formatter or analyzer rule for braces probably needs to be turned on too. No new test is needed. The existing tab-selection and painting behaviour should behave identically afterwards.